The car controller is hard to read because its torque and roll-bar scaling and its engine-sound pitch and mute code are full of casts that do nothing, such as casting values to float that are probably already float. Related scripts have the same clutter. I want it cleaned up so the arithmetic reads plainly, while every computed value, including torque, roll-bar force, pitch and the mute threshold, stays exactly the same.

In CarControl, maxTork, fRollBarForce and bRollBarForce are each cast to float, multiplied by 100.0, cast to float again and divided by physicsFPS. The engine sound uses (float)pedal, (float)1.0 and (float)2.0 in the pitch formula and (float)1.0, (float)2.0 and (float)0.05 in the mute test. These fields are probably already float. I cannot check that from the pitch assignment, because with (float)pedal it would compile even if pedal were double. So the inner casts add nothing, and (float)1.0 is the same constant as 1.0f. I drop the inner casts and write float literals. I keep the outer (float) around the multiplication by 100.0, because that multiplication happens in double and the result has to be narrowed back. That one cast does real work.

The main edge case is type. If maxTork or either roll-bar field were an int, dropping (float) would still send the math through double, so the value would barely change. I still want to confirm the declarations. The same kind of cleanup goes into the other scripts: GetComponent casts, Input.GetAxis, float.Parse and the Surface factor s. A test should pin down that the results do not change. maxTork 100 at 120 FPS should still give about 83.3. Pedal -1 should still give pitch 0.2, and the sound should still mute when the mapped throttle is at or below 0.05, which is pedal at or below -0.9.